In CameraBlockRegion's OnTriggerEnter, the local holding the entering object's position is named `player`. That reads as if it were the player object, not a Vector3 position. It should be renamed so readers can tell it holds a position. Behaviour must not change.

OnTriggerEnter takes `hit.gameObject.transform.position` and stores it in a Vector3 called `player`. It then passes that to `collider.ClosestPointOnBounds` and uses the closest point to measure distances to the bounds edges. The name suggests an object reference, so a reader could expect to call methods on it or compare it to a GameObject. It is really only a point in world space. I'm renaming it `playerPosition`, which is accurate and keeps the link to the player. A vaguer name like `pos` or `hitPosition` would lose that link. This matches the same tidy-up of misleading local names in other scripts, such as `v3` to `toCenter` and `upAxis` to `sideOffset`.

The variable is local to the method. Within the lines I'm touching, only the ClosestPointOnBounds call uses it, so nothing outside changes. I still need to check the rest of the method for other uses before I finish. No new test is needed. The existing trigger-region behaviour and scroll-bound clamping should stay exactly the same, and a compile check is the main safeguard.